A cell format entity's value getter should turn the stored text into the type its manufacture setting names, but the unqualified Type.GetType call may bind to something other than System.Type inside the Entity namespace. The conversion should reliably use the framework type lookup, and the ICloneable implementation needs a clearer name.

The getter reads a type name from Text.ManufactureSetting.Type and passes it to Type.GetType. If that returns a type, it converts Text.Value with Convert.ChangeType. If the lookup gives Nothing or anything throws, it falls back to the raw Text.Value. Inside Namespace Entity, the bare name "Type" is ambiguous, because the settings themselves expose a member called Type. So the call probably depends on how Visual Basic resolves that name, not on it meaning System.Type. I'll write System.Type explicitly. That is smaller and clearer than renaming the conflicting member or adding an import alias, since either of those would ripple into other code. Behaviour for valid names, unknown names and failed conversions stays the same.

The private method Clone1 implements ICloneable.Clone. Its name says nothing, so I'll rename it CloneableClone. Because the method is private, callers outside the class reach it only through the interface. I still need to check that nothing inside the class calls Clone1 directly. Other code clones layouts, for example the Excel generator cloning a sheet template and iterating its CellFormatEntity items, and that still needs a look to confirm it goes through the public Clone path. Tests should pin three things. A known type name such as System.Int32 should yield a converted value. An unknown name or a bad value should return Text.Value unchanged. ICloneable.Clone should still produce an independent copy.